Choosing a different device port in the setup app while it is running does not fully switch devices. State tied to the previously connected device seems to carry over. Changing the port at runtime should leave the app in the same clean state as picking that port at startup.

Today the DevicePortName setter stores the name in AppSettings, raises the change notification, starts WriteAppSettingsAsync without awaiting it, and calls DvcMgr.Start. Start already closes the old port when the name differs, and alongside this I am making it cancel the old read loop and give each new loop its own CancellationTokenSource. Closing the port and stopping the pump is not the whole job, though. The constructor calls DvcMgr.SetDevicePort before Start, which drops the link to the old device. The setter skips that step, so the old device's state probably survives the switch.

The fix is to call SetDevicePort with the new name right before Start, in the same order the constructor uses. That is simpler than copying its reset logic into Start. I still need to check two cases. One is what SetDevicePort does with the "--" placeholder, since Start returns early for it. The other is reselecting the port that is already open, where Start does nothing but SetDevicePort would still drop the link. A test should switch from one port to another, confirm the old loop stops and no stale device state remains, and cover reselecting the same port.